Compiler and IDE warnings clutter the build, and the code is noisier than it needs to be. Unused locals, redundant casts and temporaries that exist only to be returned make the code harder to read and hide real warnings. Clean them up without changing behaviour.

In the load branch of this file's GUI code, textsize and textsizesmall are computed from screenheightfix, but nothing later in the shown block uses them. The button helper stores GUI.Button's result in reto only to return it on the next line. Neither adds anything. I'll drop the two unused locals and return the GUI.Button call directly. That is a wording change only: the skin settings before it still run in the same order. Before deleting textsize and textsizesmall, I still need to search the whole load branch to confirm nothing reads them further down.

The same cleanup covers several other scripts. Casts of GetPixel results to Color32 go, because Color converts to Color32 implicitly. Float casts go where one operand is already float, as in 1.0f/tilesintexside, Screen.width/dpi and the fps division by frame, so the arithmetic stays floating-point. The float cast on the typesize lookup also goes, because the value converts to float implicitly. The Menu button helper also loses its temporary. There is no behaviour to test. A clean compile with fewer warnings and unchanged GUI output is the check.